Several test classes, including the Episode III world upkeep tests, each keep their own private copy of the same console-running and cheat-running helpers. Keep one shared version that every test class uses, so a fix to how commands are run or how devcommands is toggled only has to be made once.

This test class defines a private Run that takes World.Mark(), sends the line through StandInWorld.Command and returns World.Output(mark). It also defines a private Cheat that checks Terminal.m_cheat, toggles "devcommands" on if needed, calls Run, and toggles it back in a finally block. The unions, market, Ethereal and core test classes carry near-identical copies. I want one public Run and one public Cheat on World, next to Mark and Output, which they already depend on. Each test class then imports World with a using static directive, so existing calls to Run(...) and Cheat(...) compile unchanged without a World. prefix.

I keep the finally-based restore so a throwing command still puts the cheat switch back. The core tests have their own Cheat(params string[]), and I leave it in place. Its own member should probably win lookup over the imported one, but that needs a check. A test should pin down that Cheat leaves Terminal.m_cheat as it found it, whether it started on or off.